The LINQ lambdas that filter SharePoint event receiver definitions use the parameter name `tpDef`, which is unclear. The same name recurs in the extension method that picks receivers to delete and in the listing code. Readers should see what each lambda handles without guessing. Behaviour must stay exactly the same.

The extension method filters `source` with `OfType<SPEventReceiverDefinition>()`. When `eventNames` has entries, it keeps definitions whose `Name` equals `name` and whose `Type.ToString()` matches one of the event names, ignoring case with `InvariantCultureIgnoreCase`. Otherwise it matches on name alone. The result goes into a list before deletion. The lambda parameter is `tpDef`, and the inner one is `en`. What the `tp` prefix stands for is unclear, so I'm renaming the outer parameter to `definition` and the inner one to `eventName`. This is a pure rename. The ternary, the comparison kinds and the `ToList` copy stay as they are.

A helper predicate would remove the repeated name check, but that changes structure and is a separate step. The same `tpDef` name appears in the listing code, in the `Where`/`Select` chains that build `EventReceiver` objects, so I'll rename it there too for consistency. No new test is needed, because existing tests covering the name-only and name-plus-event filters should pass unchanged.